The CursorType enum is cluttered with alias names that share values: Smooth and RasterizedVariable both mean Circular, BigSquare means Square, and several names mean None. Tools should refer to the canonical cursor shapes so the enum can be reduced to just None, Circular and Square.

This brush tool sets its rendered cursor to CursorType.Smooth in Activate. It does the same in both combo box handlers, tscb_SelectedIndexChanged and tscb_TextChanged. Its CursorType property also returns Smooth. In the enum, Smooth is only an alias equal to Circular, so the tool already behaves as a circular cursor. The alias just hides that. Other tools use RasterizedVariable, BigSquare, Default, Standard, Precise or Hotspotted_Arrow in the same way. Once the enum drops the aliases, all of these stop compiling.

I could keep the aliases and mark them obsolete. But every caller is in this project, so I will replace each use with the real member instead: Circular here, Square where BigSquare was used, and None for the arrow-style names. Behaviour does not change, because the values are identical. The check that matters is that the whole project builds once the aliases are gone. Any remaining reference, including in files I have not edited yet, will show up as a build error.